The solution does not build. The Python-facing chart surface refers to render command kinds that the render command enum does not define, several files import namespaces that no longer exist, and a few types that other code depends on are missing. On top of that, the usage example in the surface's documentation does not produce a working chart as written. I want everything to compile again, and I want the documented example, from creating the surface to getting a line on screen, to work as shown. It should be backed by a runnable sample and tests proving the line lands where the data puts it.

In ChartSurface, annotation boxes and the legend are built as RenderCommand entries. Rectangle annotations get an optional fill and then a border. The legend gets a background fill, a border and, for "square" markers, a small filled rect per entry. All of these use RenderCommandType.FillRectangle and RenderCommandType.DrawRectangle. The enum's rectangle members are probably named FillRect and DrawRect, which is why this file fails to compile. The fix is to use those names. I am not adding aliases to the enum, because that would give one render operation two names, and every backend and the JSON export would then have to handle both. The fields that are set (Bounds, FillColor, StrokeColor, StrokeThickness) stay the same.

The doc comment is the other half of the surface's problem. It imports XyDataSeries and calls it with a name and two arrays, and it never sets an alignment on either axis. A user copying that would have axes with no stated placement. I will point the example at DataSeriesFactory.CreateXySeries(xs, ys), which hides the concrete series type from Python. I will also set AxisAlignment.Bottom on the x axis and AxisAlignment.Left on the y axis, importing AxisAlignment alongside NumericAxis. The C# sample program will mirror this exact sequence, so the docs and the sample agree.

Across the rest of the build there are several unrelated compile errors. Stale usings point to Accessibility, Commercial, Axes3D and Style namespaces. Types referenced in cref comments or signatures have no definition: Rect, DonutLabelPlacement, VertexPatch, BarConfig3D, ConnectorDescriptor and LightingParams. I will drop the dead usings and add small, plain definitions of the missing types, with no behaviour beyond what callers already expect. In one replay policy file, `Math` probably resolves to the Ixsarel.Core.Math namespace, so it needs an alias to System.Math. Other files that fail to compile still need to be checked one by one.

Tests should pin down the example end to end. Build a 400×300 surface with bottom and left numeric axes and a red line of thickness 3 over data that peaks at x = 3 on 0..6. Render it to bytes and decode it with SkiaSharp. Then assert the size, that red pixels exist, that the topmost one sits near mid-width in the upper part of the image, and that the lowest one lies near an end. I also want coverage for the math underneath. CoordinateCalculator should map horizontally and invert vertically. DoubleRange.IsValid should hold only when max exceeds min, and GrowBy should pad each side by the fraction of the span. The SIMD transform should match GetCoordinate exactly, including for values outside the range.